When a 2D drag ends with the mouse released over a spot that is not ground, the drop is never handled. The dragged object and the drag state are left hanging, and the camera may also be re-enabled too early on that same frame. Every release should end the drag cleanly.

Right now OnMouseUp is called only when the raycast against the "DiMianLayer" mask hits something. If the pointer is over empty space or another layer when the button comes up, the release handler never runs, so the drag state is never cleared. There is a second problem on the release frame. The earlier branch checks only !Input.GetMouseButton(0). That is already true on the frame the button goes up, so it sets CameraCtr.moveCamera to open and does the other "no drag" work before the release is processed.

My fix is to always call OnMouseUp(hit1) and let it receive an empty RaycastHit when nothing is hit. I also need to keep the idle branch from firing on the GetMouseButtonUp frame. Skipping the call on a miss and adding a separate reset path would split the cleanup across two places, so I am not doing that. Because of this, OnMouseUp still needs a look to be sure it copes with a default hit (null collider, zero point) and does not place the object at the origin. A test should release over a non-ground area and check that the drag ends cleanly, and that the camera state only opens on later idle frames.